Arena scenes built by the host hold only a lightmapped ground and the cash cloud path. They lack hazards like the Aquarium's crabs and tentacle, the Bug Museum's bugs, the Junkyard's garbage and Tiny Tokyo's traffic and trains. Code and tests that need these hazards have nothing to find. Each arena should come with its own hazards in place.

Right now BuildArena makes a "Ground" child and a "CashCloudPath" child that carries a BezierSpline and a CashCloudPath, and it stops there. The game's hazard code looks for managers, splines and serialized fields in the arena scene, so none of that behaviour can run. The hazards differ per arena, and their managers spawn prefabs. I'll keep all of that in a separate ArenaHazards class and call a single Build(arena) as the last step of BuildArena. That keeps the method short, and BuildArena already receives the GameScenes value to switch on.

Prefabs such as the crab and the trash bot are cached in statics, so they are made once per boot while each arena scene still gets its own managers. Arenas with no hazard case simply fall through the switch. The crab walk splines register themselves on enable, so the manager has to exist first. A test should load each arena and check that its managers and splines are present with their fields set. It should also check that building a second scene reuses the same cached prefab.